The Outlook drop-target hook has several problems. A diagnostic prints "no change" even when something did change. Registering on a new window while still holding another window's original target leaves that first window unhooked wrongly. Reading dropped text leaks the locked memory and the storage medium. Fix all three so repeated drags behave cleanly.

In this file three spots misbehave. The "no change" message is written unconditionally after the "changed!!" branch, so both messages show up on a change. It should be the else of that check. In DoRegisterDropTarget, if _OriginalDropTargetInterface is still set from an earlier window, the code reads OleDropTargetInterface for the new hWnd and overwrites the wrapper. The earlier window's original target never gets restored. I'd call UnRegisterDropHandler first when a held target exists, rather than keeping a list of hooks, because one wrapper holds only one original. I still need to check that UnRegisterDropHandler clears the field and restores the right window.

The text reader calls GlobalLock and takes the string, but never unlocks or releases the STGMEDIUM. I'm adding GlobalUnlock and ReleaseStgMedium imports in the Win32 class and calling both after the string is copied, before returning. The copy has to happen first, since releasing frees hMem. Tests should cover hooking two windows in a row, where the first window gets its original target back, and reading text twice with no growth in held handles.